The global dialog base class repeats much of what the global form base class already does. It builds its own toolbar, client area and status bar. It fits the client area on load. It turns SAM_Create and SAM_Destroy into its own create and destroy messages, and sends the mandatory-field message to its children. Because this logic lives in two places, any fix to form startup or teardown has to be made twice and can drift. Dialogs should behave exactly like global forms in these respects, with one shared implementation. Their documented behaviour must stay the same: the create/destroy messages, OK returning 1 and Esc returning 0.

Today clsGlobalDialog derives straight from SalForm. In its constructor it creates clsGlobalToolBar, clsGlobalClientArea and clsGlobalStatusBar, names them and adds them to Controls. It overrides OnLoad to call Int.FitClientArea with the three bars. It wires clsGlobalDialog_WindowActions, which on Sys.SAM_Create sends itself UMSG_Create (16393) and sends Int.PM_Mußfeld to the children. On Sys.SAM_Destroy it sends UMSG_Destroy (16394). It swallows both user messages. This is the same skeleton I expect clsGlobalForm to provide. The dialog only adds its own settings on top: no autoscroll, no toolbar or status bar, a frame, an action field, and OK/Esc buttons.

I want the dialog to inherit from clsGlobalForm and drop its own copies of the bars, constants, OnLoad override and window-actions handler. What stays is dialog-specific: the ClientArea.AutoScroll, ToolBar.Create and StatusBar.Create settings, the child controls, AcceptButton/CancelButton, IsVisible and the pbOk handler. I could instead pull the shared code into a static helper that both classes call. But that still leaves two sets of fields and two event wirings to keep in step. Inheritance fits better, because a dialog is a global form with different defaults.

This only works if clsGlobalForm really matches what I am removing, so that needs a look before I commit to it. It has to expose ToolBar, ClientArea and StatusBar as accessible fields. It has to create them and add them to Controls in its constructor, before the dialog's constructor body sets their properties. It has to use the same values for UMSG_Create and UMSG_Destroy, mark SAM_Create and SAM_Destroy as handled, send PM_Mußfeld to children, and call FitClientArea on load. If it also does things the dialog never did, such as sizing or other messages, dialogs pick that up, and I need to judge whether that is acceptable. I should also check the layout suspend/resume. The dialog calls ResumeLayout(false), so the base must not leave layout in a state where the bar settings made later are lost. Subclasses of the dialog that hook WindowActions for UMSG_Create should keep working, since the message is still raised, now from the base.

A test should create a dialog subclass and check several things. UMSG_Create arrives once after SAM_Create, and UMSG_Destroy arrives once at SAM_Destroy. Children get PM_Mußfeld. The toolbar and status bar are not created, and the client area fills the form after load. OK ends the dialog with 1 when the subclass does not handle the click, and Esc returns 0.